In server mode, a batch whose command carries a number too large for its field, such as a PLU number of twenty nines, is not reported like other syntax errors. It should get a normal syntax-error answer naming the line, and the server should keep handling later batches.

The syntax check in the batch loop wraps CommandProcessor.CheckSyntax in a catch that turns FormatException and ArgumentException into an FdrvException. That exception carries "Line N: " plus the message and ReturnCode.InputFileSyntaxError. An out-of-range numeric parameter probably throws OverflowException while it is parsed. That type is not in the filter, so it escapes the check. It does not become a syntax-error answer, and it probably ends the server or reaches a generic handler; I still need to confirm which. The fix is to add OverflowException to the same filter. Catching every exception would also hide real faults, and changing each parameter parser to avoid overflow reaches much further than this loop.

The server test should send a valid batch, then a batch with the oversized PLUNR, then OPEN_DRAWER and EXIT. It should expect "0", then "1 Line 1: " followed by a message, then "0", and exit code 0. That pins the line numbering within the batch, the return code written, and that the server carries on after the bad batch. The line number counts from the start of the failing batch, not the whole input.